The patrol plan test covers listing plans by cycle and renaming them. It says nothing about the other calls the plan pages depend on. Those are the choice lists for cycles, kinds under a parent, all areas, and the patrol's own areas, the feedback items for a kind, and deleting a plan. Any of these could break without a test failing. I want the existing plan test extended so each of these calls is pinned to what the pages need, including the empty-kind case for feedback items and the rule that a deleted plan is kept but taken out of use.

The plan test already builds what I need. There is a parent kind, a child kind "阀门巡检1001" held in `child`, an area "东区1001", a cycle "每旬1001", and plans named with the 1001 suffix. It checks the list filtered by cycle, checks `GetPatrolPlanArea2`, and checks that `UpdatePlanName` renames and refuses a duplicate name. The pages also call `GetPatrolPlanCycle`, `GetPatrolPlanType`, `GetPatrolPlanArea`, `GetPatrolPlanArea3`, `GetFBItemByTypeID` and `DeletePlanById`, and none of those are exercised. I am extending this test rather than writing a new one because the fixture data is already in place. That also keeps the 1001 records in one spot, which matters for cleanup.

For the choice lists, a containment check is the right strength. The shared database probably holds other rows, so I check that `PLANCYCLE` includes "每旬1001" and that `AREANAME` includes "东区1001". For kinds, the useful property is the parent filter. The child kind must appear and the parent "管网巡检1001" must not, so I assert both in one chain. `GetPatrolPlanArea3` returns the patrol's own areas, which are type 0, with "全部" in first place. My test area is not of that kind, so I assert two things together: the first `name` is "全部", and "东区1001" is absent. Comparing them as one pair gives a readable failure message.

Feedback items need a row to look at. I insert one into PATROL_FBBASEINFO for `child` with a description, a type, a group and an event text. Then I expect exactly one item, read through `fieldname` and `eventdesc`. I assert the whole sequence, not containment, because the filter by kind has to exclude everything else. I also pass an empty `typeid`, which should give an empty result and not an error or every item. Whoever maintains the handler should check that it really does short-circuit on an empty id.

Deletion goes at the end, after the duplicate-name check has used "西区阀门1001". I look up that plan's ID and call `DeletePlanById`, expecting "1" back. Then I read ISEXIT straight from the table and expect 0. That pins down the rule that deleting only marks the plan as out of use and leaves the row in place. A hard delete would make the scalar lookup come back null and fail the test, which is the behaviour I want caught.

For cleanup, I remove the feedback rows for `child` at the end so repeated runs still find exactly one item. The plan rows are already deleted by name before they are inserted, so the soft-deleted west plan does not get in the way of the next run. No production code changes here; this is coverage only.